When an image's height is not a multiple of the strip height, ESC * bit-image output sets dots in the rows below the image, so a black band prints under it. Rows past the image's bottom edge should print white, so only the real picture appears.

MPosImagePrintCommand.getEscStarCmd cuts the pixel buffer into horizontal strips and packs each column of a strip into dot bytes. The last strip can run past the image's bottom edge. For those rows the packing probably reads pixels that do not exist, or treats missing data as dark. The result is black dots under the image. A one-row image shows it most plainly: every dot but the top one of the single strip lies outside the picture.

I want the packing to set a bit only when its row index is below the height, and to leave it clear otherwise. I prefer this to padding the buffer with white rows first. Padding copies the whole image for every call and still relies on the padding colour being read as white. Strips that lie fully inside the image must not change. The header, alignment and colour prefix and the trailing line feed must stay the same.

A test should pin down the exact bytes for a single opaque black pixel in a 1×1 image. The expected output is 1B 61 00, 1B 72 00, then 1B 2A 01 01 00 with a data byte of 80, then 1B 4A 08. Only the top dot is set.